Many result VOs in the sale protocol, including ResaleApplyResultVO, carry identical copies of a ToString override that prints RETCODE and MESSAGE. Each copy has to be maintained on its own and can drift. Result classes that only need a return code and message should share that behaviour, and their debug output should stay exactly as it is today.

ResaleApplyResultVO derives straight from CommunicateInterface.Zenvovel.VO.XmlVO.ResultVO. Its only content is a ToString override that builds "<RETCODE>…</RETCODE><MESSAGE>…</MESSAGE>" with a StringBuilder. SalePurchaseResultVO, OrderWithDrawResultVO, SaleSubmitNumResultVO, CommDataQueryResultVO and others repeat the same body word for word. The duplication exists because no intermediate base type holds it.

I plan to add a RetResultVO in SaleProtocol.Zenvovel.VO.SaleResultVO that extends ResultVO and owns that ToString. ResaleApplyResultVO then inherits from it with an empty body, and its System.Text using goes away. Because its namespace sits under SaleResultVO, the short name RetResultVO should resolve without a new using. I also want the same kind of class on the issue side, since that side probably has the same duplication. Putting the override on ResultVO itself is another option, but that type lives in the shared CommunicateInterface layer, and other result VOs may rely on its current ToString. A test should check that ToString on a ResaleApplyResultVO with a set RETCODE and MESSAGE gives the same string as before.